The HTML report test in ExchangeTests fills its save dialog by searching a Form's controls for the text "Sample list" and clicking a "Save" button. Under Mono the save dialog is a FileDialog, so this is fragile. The report test should reliably save to the chosen file, and it should share one dialog-driving approach with the other test classes.

Right now Report registers WhenShown(Of Form) with a callback that walks dlg.Controls. It replaces any control whose Text is "Sample list" with the target path, then does PerformClick on the control whose text is "Save". That depends on the dialog's control layout and captions, which a Mono FileDialog probably doesn't expose that way. MenuDialogTests already has a SaveAs helper that waits for the visible "DialogForm". It pulls the owning FileDialog through the "owner" field, fetches the private fileNameComboBox and openSaveButton by reflection, sets the combo box's text and clicks the button. I'm moving that into the Harness module so Report can just call SaveAs(File).

While I'm in Harness, I'll also move the duplicated AnswerMessages copies from MenuDialogTests, ListsTests and CartTests into it. AnswerMessage then becomes a thin wrapper over AnswerMessages, so the call in Report keeps working. A null Seen is replaced with a throwaway list. The Report test should confirm that the file exists afterwards with the generated HTML, and that Seen records the OK message text.